The Excel export of report grids is broken in several ways. The .xlsx download carries a content type that browsers and Excel do not recognise. The export fails outright when the site has no data folder under its base directory, and the path it builds only works with Windows separators. A detail column that has no data field makes the row fill fail. A one-column report produces an invalid single-cell merged region. In the non-NPOI export mode, fonts come out tiny. Exports should open cleanly in every one of these cases.

SaveXlsx sets the content type to "application/openxmlformats-officedocument.spreadsheetml.sheet". The registered type has "vnd." after "application/", so I correct the string. The method then writes the workbook to a temp file. It builds that path by concatenating BaseDirectory with "data\\" and a GUID, and it assumes the folder exists. On a host with forward-slash paths, or on a fresh site with no data directory, File.Create throws. I switch to Path.Combine and create the directory before writing. CreateDirectory does nothing when the folder already exists, so I don't need a separate existence check.

When rows are filled, each detail field's dataField is looked up in the formatter dictionary. A column such as a computed or row-number column can post no dataField at all. Dictionary.TryGetValue throws on a null key, so I guard the lookup with a null check and let that column fall through to the existing else branch.

For title-like rows that hold a single value, the code merges from column 0 to min(columnCount, colLimit) − 1. When only one column exists, that is a single-cell region, and NPOI rejects it. I merge only when the span is wider than one cell, and leave the row as a single cell otherwise.

The font height is currently fontSize*20 in NPOI mode and the raw fontSize in the other mode. FontHeight is always in twentieths of a point, whatever the export mode, so the other mode gets fonts twenty times too small. I use fontSize*20 unconditionally. I leave the Boldweight branch as it is, because that change isn't needed here.

Tests should drive a real export through a hosted site. Part of the site is set up in a temp folder, so the data folder probably does not exist, and the site runs in both export modes. They should check the response content type and that the body parses as XSSF. They should also check that a column without a dataField exports as blank, that a single-column report has no merged region, and that the font height matches in both modes.